On narrow screens the HUD uses a compact layout that leaves out the ammo count, so a campaign player on a small display cannot see how many rounds remain. The small-screen HUD should show the ammo count like the wide layout does, with "inf" kept for skirmish only.

The existing HUD tests check the wide layout at a screen width of 960. There, playing level 1 on "mine" draws the ammo figure, and skirmish draws "inf". The compact layout probably has its own drawing branch that skips the ammo label. That branch is what I need to fix, so I'll look for where the width check splits the two layouts. I want the small layout to read the same game-mode value that SpawnPoint.Start sets, and not hardcode anything. That way campaign shows the number and skirmish shows "inf", matching issue 11's behaviour.

The test should set Host.ScreenWidth to 320 and play level 1 on "mine". It then checks that both "Ammo" and "5000" are drawn and that "inf" is not. It has to restore the width to 960 in a finally block so a failure doesn't leak the narrow screen into later HUD tests.